The shared enums for module state, detail module type and module support group now use new member names, but the rack/slot structure code still refers to the old ones. The old names it uses include the normal module state, the PLC power and CPU module types, and the remote and master support groups. As a result the project no longer builds. The rack code needs to use the current names without any change in behaviour. Placing, removing and validating modules in racks must work exactly as before: power-slot checks, CPU-slot add notifications, state on a normal rack, and main/extension install restrictions.

Right now this rack class sets a module's HardwareConfiguration.ModuleState to ModuleState.Normal in two places. One is when the rack state is RackState.Normal, and the other is in the else branch after placing a module. It compares a slot module's DetailModuleType against DetailModuleType.PLC_Module_Power in two places: when rejecting placement in an occupied power slot, and when clearing non-main modules during a reset. It uses DetailModuleType.PLC_Module_CPU to compute isFirstModule and isSecondModule for the add notification. It checks installRestriction.SupportGroup against ModuleSupportGroup.Remote when a main module already exists, and against ModuleSupportGroup.Master when none does. Those members have been renamed in the enum definitions, so every one of these references is now a compile error.

The fix is a straight rename of each reference, with no change to logic. Normal becomes ONLINE, PLC_Module_Power becomes Power, and PLC_Module_CPU becomes CPU. For the support groups, Remote becomes Extend and Master becomes Main. I could add obsolete aliases to the enums instead, but that keeps two spellings alive. The neighbouring operator and node code is being moved to the new names too (STOP, RUN_ERROR, ISCUT, DataType.NONE), so following the new names everywhere is the consistent choice. PLC_Module_Module and PLC_Module_Other_Module still appear in the isSecondModule filter. I leave them as they are, assuming they keep those names, but that needs a check against the enum. Elsewhere, the move-module code compares against DetailModuleType.PowerModule while this file uses Power. I need to confirm how those two relate in the enum before I trust that the power-slot logic is unchanged.

The mapping has to be exact. Remote has to map to Extend and Master to Main. If the two were swapped, the main-module branch would accept the wrong modules and nothing would fail at build time. I also need to find out whether any of these enums are saved or read by member name, for example in project files or DDF data. If they are, the rename changes the stored format, and loading existing projects would need a mapping for the old names. Integer-backed storage would be fine as long as the underlying values stay the same.

Tests should check the following. A module added to a rack in normal state ends up ONLINE. A second module is refused when a power slot is already occupied by a module that is not a Power module. A main, non-group-master module in a CPU-capable slot raises the add notification. A non-main, non-power module is cleared on reset while a power module survives. Extend-group modules are handled in the branch where a main module is present, and Main-group modules in the branch where none is.